Observers of the current home hero in FavorData stop getting updates after anyone else reads the reactive property, because each read swaps in a fresh property. All subscribers should keep receiving changes whenever the home hero is set, no matter how often the property is read.

Right now the getter of ReactCurrentHomeHero builds a new ReactiveProperty<FavorHeroData> from CurrentHomeHero on every access and overwrites _reactiveCurrentHomeHero. The setter path that changes the home hero writes to that field directly, so only whoever holds the most recently created instance hears about the change. Earlier subscribers are left on orphaned objects. I'll create the property lazily on the first get and keep returning that same instance. On later gets I'll assign CurrentHomeHero to its Value so it stays in step with the stored config.

The setter should then go through ReactCurrentHomeHero rather than the raw field. That way a setter running before any read still initializes the field instead of dereferencing null. One detail: when the setter calls the getter, the getter first refreshes Value from CurrentHomeHero, and the setter then assigns homeHero. Whether the refresh fires an extra notification depends on how CurrentHomeHero reads the just-saved config, so I still need to check that. A test should subscribe, read the property again, change the home hero, and confirm the first subscriber still gets the new value.